The ATS48 Modbus device service builds the Modbus register address for every read and write by taking the parameter's mbAddress attribute. Each of those call sites wraps the attribute in an explicit cast to IAttribute, which looks redundant and makes already long lines harder to read and maintain. Please tidy these calls so the address lookup reads plainly and consistently across all read and write paths. The register address and values sent to the drive must stay exactly as they are today, since any change there would hit the wrong register on real hardware.

Today there are five places in this service that pass a Modbus register address to ExecuteCommunicationService: two reads with SERVICE_READ_PARAMETER and three writes with SERVICE_WRITE_PARAMETER. Each one computes the address as BitConverter.ToUInt16 over the bytes from AsBytes on param.GetAttribute(ATTRIBUTE_MB_ADDRESS), taking the first two bytes in native byte order. Every one of them first casts the result of GetAttribute to IAttribute. The writes then send the value as four lowercase hex digits via value.ToString("x4"), and the reads pass a caller-supplied registers count. None of that logic is in question; only the cast is.

The cast is redundant only if GetAttribute is already declared to return IAttribute, or a type whose public AsBytes is the same method the interface exposes. I expect that is the case, but it still needs a look at the declaration before I rely on it. If GetAttribute returned object or some unrelated base type, dropping the cast would simply fail to compile, which is a safe failure. The riskier case is quieter. The concrete return type might declare its own AsBytes that hides the interface member, or it might implement the interface's AsBytes explicitly. In the first situation, removing the cast would silently switch which AsBytes runs. In the second, the call would no longer bind at all. So I confirm the return type and the AsBytes member it exposes before touching anything.

Assuming the return type is IAttribute, removing the cast changes nothing at runtime. The expression yields the same object, the same AsBytes is called, and BitConverter.ToUInt16 reads the same two bytes at offset 0. The comment near the first write, which describes taking the first two bytes in native byte order and formatting the value as four hex digits, stays accurate.

I drop the cast rather than add a small helper that computes the address. A helper would reduce the repetition further, but it introduces a new name and changes the structure of five call sites. The request is only to make the existing expression readable. Keeping the inline form means each site still visibly shows where the address comes from, and the change stays a pure simplification that is easy to review. I apply it to all five sites in the same pass so the read and write paths do not drift apart in style.

On edge cases, a missing attribute is the main one. If GetAttribute returns null, the old code's cast of null succeeds and AsBytes then throws a NullReferenceException. The new code throws the same exception at the same point, and the surrounding try blocks see identical behaviour. An attribute whose byte array is shorter than two bytes makes ToUInt16 throw an ArgumentException either way, so nothing changes there either. Nothing else in the project needs to change for this, provided the interface check holds. I leave any broader question of byte order alone, because the comment documents native order as the intended behaviour.

For testing, I want a check that the address passed to the communication service is unchanged for a known attribute byte sequence on both a read and a write path. The test should also confirm that the written hex string for a sample value, such as 10 becoming "000a", is still what goes out. A build that compiles cleanly without the casts is the other half of the evidence.